The charge names on the payment form's pending-charges list and on the printed receipt come from the raw enum member names, run through the generic phrase translation. The result reads awkwardly to cashiers and borrowers, and the two places can drift apart. Each kind of charge should show a short, human label: Cuota, Mora, Seguro, Gasto/Cargo, Impuesto, and "Otros Ingresos" for the none case. The form and the receipt should always agree. Any charge type without a label should still show something sensible.

Today the receipt HTML builder in Cobros takes the integer TipoDeCobro from each line. It asks [Enum].GetName for the member name and passes that to Config.curConf.toPhrase. The payment form's lstCargos does the same with the TipoDeCuota column. So the visible text is whatever toPhrase makes of identifiers like pagoACuota or PagosAImpuestosACuotas. That is not what cashiers call these charges, and the logic lives in two places, so nothing keeps the form and receipt aligned.

I want one shared, public shared function on Cobros, named concepto, that maps a TipoDeCobro to its display name. Both the receipt and the form will call it. A static dictionary beside the existing type-to-IDs map suits this: it is declarative and easy to extend. I keep toPhrase of the enum's ToString as the fallback, so any type I haven't labeled still renders roughly as before. Putting a label in each enum member's description would also work, but this codebase already uses dictionaries keyed by TipoDeCobro here, so a dictionary is consistent.

The callers have to cast the stored integer to TipoDeCobro before calling. An integer outside the enum won't be in the dictionary, so it falls to toPhrase of its ToString, which gives the numeric text. The old GetName probably yielded Nothing in that case, so the output changes a little, and it's worth a glance at what toPhrase does with it. A test should check each labeled type's exact string, including Ninguna mapping to "Otros Ingresos". It should confirm an unlabeled type goes through toPhrase. It should also confirm the same type gives identical text in lstCargos and in a receipt row.